The test host can open the lithograph, help and letter scenes, but not the main climbing game or the goal scene that follows a cleared run. So nothing exercises the core loop: starting a run, changing lanes, jumping and sliding, picking up items, clearing stages, the result screen, and moving on to the goal. I want `host.open("game")` and `host.open("goal")` to build working scenes, with the prefabs they load from Resources. A test should be able to play a run end to end and check that items are saved, letters arrive and the goal scene settles.

Today the host's scene table maps only "lithograph", "help" and "letter" to builders. The shared prefab setup registers the top-screen pieces and the sailor and kanikama characters. `character()` gives each character an Animator and a `playercharacter`, and nothing more. `persistentcall` wires a Button to SendMessage on its own transform, or on an ancestor found by walking `up` parents. That covers buttons nested under the object that handles them, and nothing else.

The game scene needs a lot built from code. There is the `gamemanager` object, a camera with `playercamera`, and a HUD under the Canvas with sprite-digit numbers, helper icons for the nbarrier, hbarrier and wing stock items, helper gauges, a distance gauge, a pause button, the kawazu bubble and a debug panel. There is also the player root: a character offset by `gamemanager.PLAYERDIST`, its effect holders, and a tagged capsule collider. Last come the map, item, item-effect, enemy and demo managers. The scripts probably find these by name, so the names and nesting have to match what they look up. The same goes for the prefabs under Prefabs/game. That means one item per `itemtype`, one item effect per `itemeffetid` below `max`, and the map block and decorations. It also means the five enemies with an added "icon" child, the stage-clear and game-result screens, and the continue window. For the goal scene I need `scene_goal` and the top patterns pat_0 to pat_4, with the big kawazu bodies, the taro guide and their speech bubbles.

The hard part is animation events. The player state machine probably waits for onStartDemoAnimEnd, onJumpAnimEnd and onSlidingAnimEnd. Those would normally come from clips on the Animator, and this host's Animator has no clips to raise them. Without them a run never leaves the start demo, and a jump or slide never ends. I'll add a small component on each character. It reads the Animator's "state" integer and restarts a half-second timer each time the value changes. When the timer runs out it sends the event that matches start, jump or sliding. Other states send nothing. The remembered state starts at -1, so the first state read also starts a timer. Driving this from the Animator parameter keeps `playerroot` untouched. Faking the events from the tests instead would hide timing bugs.

The pause button has to reach `onTogglePause` on the game object. That object is a root separate from the Canvas, so walking `up` parents can't get there. I could move the Canvas under the game object. That would change the paths the scripts and tests rely on, though. Instead I'll give `persistentcall` an optional target object. It starts from that object's transform when the target is set and from its own transform otherwise. Existing buttons leave it null and behave as before. I'll rename the local variable so it doesn't clash with the new field.

Both scene names go into the table. The game and goal prefab setup runs alongside the existing prefab registration, before the characters. The enemy icons are added to the loaded prefabs after those prefabs are registered.

Tests should pin down a full run: the clear distance, a coin pickup raising the HUD coin count, and the coin being banked into the saved stock and bookkeeping when the floor advances. They should also check the first letter becoming received with the mail mark set, and the stage-clear prefab appearing. After that, the result's top button (labelled 閉じる) should lead to the goal scene. A second test should check lane changes from arrow keys and flicks, and that jump and slide enter and leave their states within the timer window. While sliding, the player collider's height should be 0.5.